The food data service contract now declares operations that the client-side proxy does not yet forward. These are saving the maximum-quantity-per-food-instrument rule and its maximum, getting, saving and deleting a subcategory's purchase sizes and authorization timeframes, saving foods in bulk, and reserving a block of food instrument serial numbers for a server. Until the proxy implements them, it no longer satisfies the interface, and client code cannot reach these operations. The proxy needs to pass each call through to the service and return the service's result unchanged. This matters because screens such as purchase-size and authorization maintenance depend on these calls, and so does the new issue path that numbers instruments.

The proxy class in the Tormevo.ProxyService namespace implements Model.IFoodDataService. Each member forwards to an underlying Service object and returns its result, as SaveFoodPrescription does. The interface is gaining ten operation contracts. Because the class declares Implements for that interface, it will not compile until every new member has an implementation. Client code such as FoodPurchaseSize.AddFoodPurchaseSize and the shared authorization helpers call DataServicesFactory.GetFoodDataService(), and probably reach the service through this proxy. So the gap matters for more than the build.

I'll keep to the existing pattern: one thin pass-through per operation, with the same name, parameters and return type as the interface. The proxy has no business adding logic. Defaulting IDs, setting FoodCategoryID, or turning a delete into a no-op all belong to the model helpers or the server. One example is FoodSubcategory.SaveAuthorization, which stamps the category before it calls save. Putting such rules here would split them across layers. The parameter names follow the interface (Rule, Maximum, PurchaseSize, Authorization, Foods, ServerID, Count), and SaveMaximumQuantityPerFI takes the Lookup type, so I'll qualify that one as Model.Lookup.MaximumQuantityPerFI. ReserveFoodInstrumentSerialNumbers returns Decimal, not Integer, and I need to keep that exactly.

The return values carry their meaning straight through. Save calls other than SaveFoods return the new or existing ID, where an ID of 0 means insert. Deletes return False when there was nothing to delete. The reserve call returns the first serial number in the block. The proxy must not wrap or reinterpret any of these. I also need to confirm that the Service object the proxy calls into really exposes all ten members with matching signatures. That is probably the generated service reference. If it has not been refreshed, this code won't build either.

A test should check that each proxy method passes its arguments to the service unchanged and hands back the service's value unchanged. For GetFoodSubcategoryAuthorizations, the category and subcategory IDs must go through in the right order. ReserveFoodInstrumentSerialNumbers must keep its ServerID and Count unswapped and return its Decimal without losing precision.